The test helper that fills in property text boxes on an edit page and saves it breaks when a property's label is rendered without a trailing numeric suffix on its id. It then builds the wrong form field name and the value never gets posted. The helper should find the text box whether or not that suffix is present, so the tests stay reliable.

The helper takes the page's form fields and drops every key ending in "Button". Then, for each name/value pair, it uses a regex to find the repeater item id (ctl followed by digits) from the label element. The regex requires "PropertyRepeater_(ctl\d+)_PropertyLabel_\d+" right before the for attribute. When a label's id has no "_digits" suffix, Match fails and Groups[1].Value is an empty string. The helper then quietly writes to "PropertyRepeater$$PropertyTextBox", a field the page does not have, and the save posts without the intended value.

I'll make the suffix an optional group, "(_\d+)?", so both forms match. The captured ctl id stays group 1, so the lookup code doesn't change. A test should fill a page whose labels have no suffix and check that the saved value appears. It should also fill a page whose labels have the suffix, to confirm that case still works.